Changing the profile of a player id that does not exist currently lets an exception escape the profile endpoint, so the caller gets a server error. The endpoint should instead answer 404 Not Found and name the missing player id, so clients can tell a bad id apart from a fault.

The profile-change action first refuses non-admins who edit someone else's profile, with a 403. It then calls _userService.ChangeProfileAsync with the name, email, password and the Telegram-copy flag, and returns whether a player came back. When playerId does not match a player, the service throws PlayerNotFoundException. Nothing in the action catches it, so the request probably ends as a 500. I will wrap the service call in a try block and turn PlayerNotFoundException into NotFound with the text "Player id {playerId} not found".

I catch only that one exception type. Other failures still propagate as they do today. The forbidden check stays before the try block, so a non-admin asking about a missing id still gets 403, not 404. The successful path still returns player != null unchanged. Other endpoints that call this service probably need the same handling, and that needs a look. A test should send an admin request for an unknown id and assert 404. It should also check that a normal profile change still succeeds.